Picking a town currently works backwards. If any sailable town exists anywhere on the map, the choice is drawn from all of them, so a nearby town is no more likely than a distant one. And if no sailable town lies within 500 miles, 101 is returned with an error even though distant towns exist. A town within 500 miles should be preferred, any sailable town should be used as the fallback, and the error should appear only when there is no sailable town at all.

Right now the function fills two lists: res, with num entries, holds sailable towns within 500 miles, and res2, with num2 entries, holds every sailable town. The guard tests num < 1, so when no town is near it logs "Town not found!!!!" and returns 101, even if far towns exist. When a near town does exist, the return prefers res2 whenever num2 > 0. Since res2 presumably contains every near town too, the near list is effectively never used. The two checks are the wrong way round.

I'll swap them. The guard becomes num2 < 1, so 101 is returned only when no sailable town exists anywhere. The return becomes num > 0 ? res[Player.day % num] : res2[Player.day % num2]. Both modulo operations stay safe: each index is only taken when its count is positive. A test should cover three cases: a near town plus far towns, which should pick from the near list; only far towns, which should return a far town, not 101; and no sailable towns, which should return 101 and log the error. Callers that expected 101 in the far-only case probably need a look.